The combat scene assembled by our scene-building code is not set up well enough for the fighter placement phase. The placement step, where the player picks fighters from a scrolling list and puts them on the grid, does not behave as in the real game. Grid cells have no explicit cell type, and the placement state does not start as a first run. The fighter card that the list copies has no art on its parts, and it sits outside any scroll view. The built scene should support the placement flow from start to finish, so it can be run and tested properly.

Right now the scene builder makes a grid cell prefab with text and a sprite renderer but never sets its `celltype`. It also wires the HUD's skill-applying and drag-to-order states and runs `StateArt` over every public FSM state field on `NewCombatHud`. The placement state, `placeFightersState`, gets only what that general pass gives it. It is never flagged as a first run, and the `referenceFighterInfo` card it copies has no art on its child behaviours. There is also no parent for `scrollContent` that acts as a scroll view. Placement code probably depends on all three: a cell type to decide where fighters may go, `firstTime` to run its opening setup, and a card that lives inside a `ScrollRect` so that copies land in the content area.

I set `celltype` to `CellTypes.NORMAL` on the cell prefab itself, so every cell the grid creates from it starts with a normal type. I set `firstTime = true` on the placement state. For the card, I call `Art(part, 1)` on each `MonoBehaviour` under it, including inactive ones, and skip the card itself, since the FSM pass probably covered its own fields already. The thumbnail needs a `RectTransform` and a `ScrollAutoHideElement`, which suggests it hides itself based on the scroll viewport. I could look up an existing scroll view in the HUD instead, but nothing builds one yet. So I create a "scroll" object under the HUD, add a `ScrollRect` whose `content` is `scrollContent`, and then parent the content to it and the card to the content. One thing to check is that the thumbnail's `gameObject` does not already carry a `RectTransform`, because adding a second one would fail.

A test should build the scene and check four things. First, cells spawned by the grid report the normal type. Second, the placement state starts with `firstTime` set. Third, the card sits under `scrollContent`, which sits under a `ScrollRect` whose content is that same transform. Fourth, entering the placement state copies the card without errors.